On the user page, sending pending changes to the server fails when the page has no local API instance. Dereferencing the missing login and password throws, so nothing is sent. The send needs to work from the current logged-in user in that case, so synchronisation still reaches the server.

The send routine first clears _peutEnvoyer and puts the page into a waiting state. It then builds a CacheFirstAccess from _localAPI.Login and _localAPI.Password and asks _localAPI for the elements to synchronise since Parametres.DateDerniereSynchro. When _localAPI is null, which probably happens depending on how the page was reached, the first call throws and the second is never reached. The page is then left in the waiting state with sending disabled. I keep the existing path whenever _localAPI is set. Otherwise I build a LocalAPI from a LocalIdentiteService seeded with the current user's Id and Roles, and a CacheFirstAccess from Globals.CurrentUser's UserName and Password.

I chose a local fallback over assigning _localAPI, so the rest of the page behaves exactly as it does now. The cast of Globals.CurrentUser to User assumes someone is logged in; a null user would still fail. The LocalAPI constructor flag passed as false should be checked against how it is used elsewhere. A test should run a send with _localAPI null and check that the elements are fetched and the server call uses the current user's credentials.